The second address line's validation doesn't fire. An address with an empty second line is accepted even when the third or fourth line is filled in, or when fewer than two lines are given. Each check on that line should apply only under its own condition.

The rule chain, probably for Line2 since the Line3 section follows, has three checks. The first is tied to "fewer than two non-empty lines" and uses the "AtLeastTwoLinesMustBeProvided" key. Next is NotEmpty, conditioned on Line3 or Line4 being present. Last is Length(1, MaximumAddressLineLength), conditioned on Line2 being non-empty. A plain When call applies by default to every validator before it in the chain, not just the one it follows. So the final "Line2 is not empty" condition also gates the earlier checks. NotEmpty then only runs when Line2 is already non-empty and can never fail, and the conditions pile up on the first check too.

I'm passing ApplyConditionTo.CurrentValidator to the second and third When calls, so each condition scopes only to its own validator. The first When is already the first in the chain, so it can stay as it is. Splitting these into separate RuleFor statements would also work, but it's more churn for the same meaning. The Line3 and Line4 rules probably chain When the same way and still need a look. Tests should cover three cases, each expecting its own message. An empty Line2 with Line3 filled should fail "NotEmpty". An address with only one non-empty line should fail "AtLeastTwoLinesMustBeProvided". An overlong Line2 should fail "InvalidLength".